In FitGen's field description class, string handling is decided by comparing `type.BaseType` against a bare literal `7` in several places: string detection, the array-not-string check, the string-class-array flag, and the C type name that maps strings to `FIT_WSTRING`. The number has no name, which makes the code hard to read and easy to get wrong if the value changes. The base-type number for strings should be named clearly and referenced that way everywhere.

Right now `IsArrayNotString`, `IsString`, both the getter and setter of `IsStringClassArray`, and the type-name getter that returns `"FIT_WSTRING"` all compare `type.BaseType` with the literal `7`. That is five copies of one magic number in this class. Nothing is broken, but a reader has to know that 7 is the FIT string base type. If one copy is mistyped, the class stops treating strings the same way everywhere. I want a single named value on the `Fit` class, `Fit.BASE_TYPE_STRING`, and every comparison here should use it.

The constant has to exist on `Fit` with the value 7 so that behaviour does not change. I still need to check whether something like it is already defined there. Another option would be to route every check through `IsString`. But the setter of `IsStringClassArray` and the type-name getter read most clearly as direct comparisons, so I'll keep them as comparisons and only swap the literal for the name. The logic stays the same, including the scale-before-string order in the type name and the setter resetting `isStringClassArray` to false for non-strings. A test should pin that base type 7 still gives `IsString` true and `"FIT_WSTRING"` when scale is 1, and that non-string arrays still report `IsArrayNotString`.